In the DXL converter, the method that parses one exported item takes two flags, bSaveBody and bSaveAttachments, whose names do not match what they do: the first selects contact-file output and the second selects calendar-file output. The calendar locals have the same problem: entryValue1, entryValue2, dateValue1 and dateValue2 say nothing about which value is the subject, the body, the start or the end. Anyone reading or changing this code has to trace every use to learn this. I want names, and the summary comment, that say what each one means, with output left exactly as it is.

ParseNodes reads one exported item and picks one of three outputs. If the first flag is set, it writes a contact text file. If only the second is set, it writes a calendar text file. Otherwise it writes an Outlook message. The summary comment already says this, but the parameter names bSaveBody and bSaveAttachments suggest "save the body" and "save attachments". Attachments are handled separately through sOutFolderPath, bHasAttachment and lstAttachments, so the second name is misleading. The first name also says nothing about contacts. Both names also pick the log text near the top and the branch taken while reading items and again when the file is written.

In the calendar branch, four locals carry the parsed values. entryValue1 and entryValue2 are filled from the same inline value, depending on which of two marker strings the item carries. Later, entryValue2 is assigned straight to subject, and entryValue1 is written as its own labelled line after the subject. dateValue1 and dateValue2 are filled from the two date markers. In the output, dateValue1 is written first and dateValue2 second, and the existing comment says the second value can borrow the date of the first: "This lets the end of an entry share the start date." From that use I read them as subject, body, start and end, and I rename them to entrySubject, entryBody, startDate and endDate. I am going by how the values are used, not by the string-table entries, which I leave alone.

I rename rather than add explanatory comments next to the old names, because a comment at the declaration does not help at the distant read sites, such as the final calendar assembly hundreds of lines away. I also keep this to renames and leave the structure alone. Folding the three-way flag pair into a single mode value would read better, but it would change the signature that callers pass into. That is a separate decision.

Behaviour must not move at all. Every comparison, the 'T' index handling, the reassignment of endDate to datePart plus timePart, and the Convert.ToDateTime calls stay as they are. The existing comments about culture-dependent parsing and about an empty date portion when startDate has no 'T' keep their meaning, with only the identifiers updated. The summary comment needs the two flag names swapped so it matches the new signature. The comment about an inline value filling "at most one of the two entry values" gets reworded to name entryBody and entrySubject.

Since ParseNodes is private, its callers are probably in this same class and pass the flags by position, so renaming parameters does not affect them. I still need to check that no call site uses C# named arguments such as bSaveBody:, because those would stop compiling. I also want to confirm that the new local names do not shadow or clash with any other locals in this long method. A name like startDate or endDate could plausibly already exist in one of the nested blocks. The compiler would catch a true clash, and it also rejects a same-named local inside a narrower scope, so a quick search is only a confirmation.

A test should run representative contact, calendar and message items through the method and check that the output files are byte-for-byte the same as before. For calendar output, the input should include an item with both date markers, one where the end value has no date so the start date is borrowed, and items carrying each of the two inline-value markers. That checks that the subject and body land where they did before the rename.